The firewall rules code still calls the old swallow-and-continue helper, Try.Catch, when freeing the driver and deleting rules or binding rules with ignoreErrors set. The rest of the codebase is moving to a clearer name for that helper. This file needs to follow, so it keeps building and reads the same as everywhere else. Behaviour must not change.

Today, in Shutdown, when ignoreErrors is set, NFAPI.nf_free runs through Try.Catch, so its exceptions are swallowed; otherwise they reach the caller. The two delete paths work the same way: with ignoreErrors, DeleteRulesCore and DeleteBindingRulesCore run through Try.Catch. A comment notes this also swallows the RecoverableException thrown when the driver stays uninitialized. The helper is being renamed to SafeRunner across the project, and other call sites are being moved to SafeRunner.Catch as well. Left alone, this file would call a name that no longer fits the rest of the code.

I'll do a straight rename at each call site and update the doc comment and inline comment that mention Try.Catch, so the prose matches the code. I won't rewrite these branches as explicit try/catch blocks; that would drift from the shared helper. Some callers elsewhere needed a new using directive for the helper's namespace, so I still need to check whether this file resolves SafeRunner without one. A test should confirm that each ignoreErrors path still swallows exceptions and that the default path still throws.